This utility file in AlbumMaker.Utils has readability problems. The directory-scanning loop uses a cryptic counter name, `i1`. Several comments point at bug tracker numbers ("Bug 6914", "bug 7132", "bug 8638") that say nothing to someone reading the code. One helper stores a parsed integer in a temporary and returns it on the next line. The code should read clearly and comments should explain intent, with behaviour exactly unchanged. This is cleanup so maintainers can follow the file without access to old tracker entries.

The file-gathering routine loops over each directory's `FileInfo[]` with a while loop driven by `i1`. The index is used many times: in the existence and attribute check, to get the lower-cased name used as the dictionary key in `NewFileList`, and to add `FullName` to the list for that key. The name `i1` tells a reader nothing. I'll rename it to `fileIndex` everywhere it appears, including the increment after the try/catch. I'm keeping the while form rather than switching to a for or foreach, because the increment sits after the catch block, and restructuring the loop risks changing what happens when an exception is thrown. A pure rename is easy to verify. The odd attribute condition, which uses a non-short-circuit `|` between the Hidden and System checks, stays exactly as it is. Changing that would change which files get collected, and this task is only about readability.

The bug-number comments need rewording into statements of intent. Where no page of the requested type is found and `page1` is still -1, the comment should say it falls back to the first page. In the template-copy loop, the pck-extension branch redirects `dstFile` to `pagePck`, so the comment should say the template's pck file is copied as the page's pck file. The sample-file comment already describes what it does, so I'll just drop the bug number. The empty if-block for the sample file stays as it is.

In the name-parsing helper, `Convert.ToInt32(nameOnly)` is assigned to `iname` and returned immediately. Returning the call directly is equivalent and removes a needless local. The surrounding try/catch still handles a format failure the same way, because the exception is raised by the same call.

None of this changes behaviour. The rename has to be complete within that loop, and the compiler will catch any use I miss. An existing or quick test of the file-list building would pin things down. It should check that files sharing a name across directories end up under one lower-cased key with all their full paths. It should also check that the numeric suffix parsing still returns the same values for names like `type_3`, and still takes the catch path for names that aren't numeric.